The projectile penetration behaviour registers and unregisters its stat under an enum member name that no longer matches the renamed ProjectileStatType values. It has to follow the new naming. Otherwise the code does not line up with the stat enum, and penetration-count modifiers may not reach this stat.

Today the penetration component registers its stat with StatModifierManagerBase<ProjectileDataSO, ProjectileStatType>.RegisterStat on enable, reads the result through modAmount.MaxValueInt, and unregisters the same stat on disable. Both calls use ProjectileStatType.PenetrationCount. The stat enums are probably being renamed across the project. Next to this file, the despawn behaviour moves from DistanceDelay to DespawnDistance, and the weapon stats go from SCREAMING_CASE to PascalCase. The projectile member for penetration is now PenetrationAmount, so I rename it here.

The register and unregister calls must use the same key, or a stale entry stays in the manager. That is why I change both together. This file already calls StatModifierManagerBase directly, so only the enum member changes. I still need to check serialized modifier assets or data that refer to this stat by name. A test should enable a projectile with a penetration modifier, check that the amount includes it, and then check that disabling removes the registration.